In the designer's smart-tag panel, enumeration properties whose values have pictures, such as hatch styles, appear as plain names. They should open as a drop-down list where each value is painted beside its name. This lets users see a choice before picking it.

Today ChartGraphics is only built with a Graphics, a width and a height, and its Graphics property is read-only. A drop-down list item, however, is painted with whatever Graphics each DrawItem event supplies, so the painting code needs a chart graphics object that is created once from the CommonElements and then re-pointed at each paint's Graphics. I am adding a constructor that takes only the common elements and giving Graphics a setter, rather than building a fresh object sized to every item box.

Hatch previews also need a brush. I am adding GetHatchBrush, which maps ChartHatchStyle to HatchStyle by name through Enum.Parse and puts the fore color over the back color. This assumes the two enums share member names. A value with no matching name, possibly a "None" entry, would throw. The paint editors should probably skip such values, which still needs a look. A test should paint each hatch style through the new path and check that no value throws.